The NexoHelper document-building code has noisy exception handling. Some catch blocks use the variable name `e1`. One is an empty-if/else that only logs a warning when a background worker exists. Behaviour should stay exactly as it is, but the code should read cleanly and consistently with the rest of the helpers.

When Subiekt refuses to set the document number, the catch block tests whether `Worker` is null using an empty if branch, and only in the else branch calls `ReportProgress` with a `WiadomoscLoga` warning. The warning quotes `preDokument.Numer` in redundant parentheses. The product lookup around `ZnajdzTowar` catches `e1` and rethrows with the prefix "Błąd podczas wyszukiwania asortymentu: ". Nothing is broken. The awkward null check and the odd variable name just make these paths harder to scan. Nearby files have the same kind of clutter: a pointless `(string)` cast on `PelnaSygnatura` and a trailing `.ToString()` on a string.

I'll collapse the empty if/else into `Worker?.ReportProgress(...)`. This keeps the skip-when-null semantics exactly and is simpler than inverting the condition into a separate not-null check. I'll also rename `e1` to `e` in both places. I need to make sure no outer variable called `e` already exists in either scope, or the rename won't compile. Message text, warning level, and rethrow behaviour stay identical. A test should check that a failed numbering with a null `Worker` still swallows the exception quietly, and that with a worker present the same warning text is reported.